The tile-grid minigame script is hard to read because its local variables have names that say nothing about what they hold. The list of five randomly chosen catch cells, the terrain letter drawn for each tile, the count of neighbouring catches, and the "old hp -> new hp" message all use unclear or misleading names. Anyone changing how tiles are dealt, numbered or damaged has to work out these meanings first. I want these locals, and the comments that mention them, to use descriptive names. Gameplay must not change in any way.

The setup routine starts with a list of the cell indices 0 to 15. It removes random entries until five remain, and marks those five cells as 1 in a 4x4 gameGrid using row-major mapping. It then walks the grid. For each tile it draws a random letter from gameCards and builds the button name from the row and column. A catch cell gets its own content. Any other cell counts its orthogonal neighbours that hold a catch and shows that count. The drawn letter picks the sprite: A is spKusa, X is spHana, V is spTree, B is spMori and C is spIke. The same letter later picks which PlayerStats effect lowers hp inside the click listener. After the hit, a message built as the old hp, " -> ", and the new hp goes to floatMsgCreator.

The logic is fine. The problem is that the locals get in the way of reading it. The catch-cell list is called CaveCube. The terrain letter is called slsCount, which sounds like a number and suggests the solar/luna/star split, but it actually holds "A", "X", "V", "B" or "C". The neighbour count is just num, and the hp message is masgss. I plan to rename them to catchCells, terrain, adjacentCatches and hpMsg. Each name then says what the value is, and the nearby comments about catch cells, the 0 to 4 count and the "20 -> 11" message read naturally against the code.

The code suggests other cleanups. The five-branch if/else that looks up the sprite could become a switch or a map from letter to sprite, and the repeated GameObject.Find(findname) calls could be cached. I am not doing either here. A rename cannot change behaviour, so I can check it just by reading. Restructuring would mix a readability change with a possible behaviour change and make both harder to review. Those can come later as separate work.

The closure needs the most care. The click listener captures hp, the terrain letter, myContent and findname. The comment above it says per-tile state depends on these locals being declared inside the loop body. Renaming slsCount to terrain keeps its declaration in the same spot inside the loop, so each listener still captures its own copy. I also have to update that comment, because it names the variable. The same goes for any comment elsewhere that mentions an old name. I still need to check the parts of the method I am not editing for existing locals called terrain, hpMsg, catchCells or adjacentCatches. A clash could cause a compile error, or a lambda could end up capturing the wrong variable. I also need to find every use of masgss between its declaration and the final floatMsgCreator call, including any branch that appends to it.

Some other scripts are getting the same kind of treatment, with opaque temporaries given descriptive names. This file does not depend on those changes. Everything I touch here is a method local, so no callers elsewhere need updating.

Tests should show that behaviour is exactly the same as before. With a fixed random seed there should still be exactly five distinct catch cells. Each non-catch tile should show the same neighbour count from 0 to 4, including edge and corner tiles where the bounds checks skip neighbours. Each letter should still map to the same sprite. C and X should still use the solar effect and V and B the luna effect. The floating message should still read as the old hp, " -> ", and then the new hp. Clicking two different tiles should confirm that each listener still uses its own terrain letter.